In the dashboard's date-column grid, setting an end date creates one column too few, so the final period holding the end date is missing. Moving to a start date also picks the wrong column. It should select the column whose date range actually contains that date.

SetEndDate counts periods by stepping columnFinish from StartDate through GetColumnFinishDate while it stays below the target date. The counter starts at zero, so an end date at or before StartDate yields no columns. More generally, the period that contains the end date is not counted when the end date falls exactly on a column boundary. Starting the count at 1 makes the first period always present. The comment still holds, because columns are only added and are named from the current ColumnCount. The second problem is in the locating loop. It uses GetColumnDates and tests only `start > columnStart`, which is true for every column that begins before the date, not just the right one. I'm replacing that with a half-open range check, columnStart inclusive and columnFinish exclusive.

The half-open interval means a date that falls exactly on a boundary belongs to the later column, with no overlap or gap. Tests should pin down four things: the column count for an end date equal to StartDate, for one mid-period, and for one exactly on a finish boundary; and the column picked for a date equal to a columnStart.